The test for the credit-transfer page only checks amount validation once a valid destination chart is loaded. It never checks what happens when the destination chart number is unknown, or when that patient has no billing with a patient-portion balance. Both should surface the right user messages so regressions get caught.

The current test loads destination chart "P0001" right away. It then checks that bad amounts ("-5", "abc") are rejected and that the messages collected after the ADJCHG post come out in order: "Amount to apply must be positive.", "Invalid value", "Enter at least one amount in the Move Credit To section.", and so on. LoadDestChart's failure paths have no coverage. I want to call it first with "NOPE", which should produce "Invalid chart number". Then I call it with "P0002", a chart that probably exists in the fixture data but has no billing with a patient-portion balance, so it should report "There are no billings available with a patient portion balance. Please select a different patient."

I'm putting these calls before the existing valid load instead of writing a separate test. That way the fixture setup and the try block are reused, and the message list just gets the two new entries at the front. This pins down ordering too: the page has to accumulate these messages and not clear them when a later valid load happens. The test also relies on P0002 having no qualifying billings, so that fixture assumption needs a look.